The confirmation helper named Confirm2 and the shadow-channel members with a "2" suffix (m_Server2, m_Client2, StartServer2, GetClient2, Server2_Message) say nothing about their purpose. Readers can't tell what sets them apart from their unnumbered siblings. Rename them so call sites read clearly, with no change in behaviour.

Confirm2 differs from the plain confirm helper only in how it shows the dialog: the comment says Cancel is the default button, so pressing Enter declines. It guards risky actions, such as creating a missing iTunesDB and permanently deleting selected songs from the iPod. The "2" hides that intent, so I'm renaming both overloads to ConfirmWarning. That fits the cautious default. I'm renaming rather than adding a parameter to the existing confirm helper because it keeps every call site a one-word change and leaves the dialog logic alone. The one-argument overload forwards to the two-argument one with APP_NAME and must keep doing so under the new name.

In the IPC class, the second server/client pair listens on APP_NAME_SHADOW for exit notices. "Shadow" already appears in the constant name and the comments, so m_ShadowServer, m_ShadowClient, StartShadowServer, GetShadowClient and ShadowServer_Message follow existing wording. The event handler subscription needs updating along with the method. I'll search the whole project for any other Confirm2 or *2 callers so nothing is left behind. A test only needs the build to pass and each dialog to still default to Cancel.